Source files across the TormeTo controllers and helpers still import namespaces they do not use, such as CrystalQuartz, Miracle.FileZilla and a StackExchange.Profiling MiniProfiler alias. That ties the code to packages it has no need for. Drop these stale imports so the project depends only on what it uses.

This controller imports CrystalQuartz.Core and Miracle.FileZilla.Api, and it declares the alias MiniProfiler for StackExchange.Profiling.MiniProfiler. As far as I can tell, nothing in the file calls into any of them. The same kind of leftover turns up across many other files: various CrystalQuartz.Core sub-namespaces, CrystalQuartz.Web, CrystalQuartz.Application.Core.Mvc, TormeTo.CrystalQuartz.Services, the Miracle.FileZilla Api and Model namespaces, plus a few strays like Ninject, an Excel interop alias and TormeTo.AegisImplicitMail. While those directives remain, the packages cannot come out of the project, and readers get the wrong idea about what the code depends on.

I am only deleting using directives and leaving the rest of each file alone. The real work is checking every file, because a type such as CqLogger or a FileZilla model might still be referenced and would then stop compiling. The Quartz imports stay, since the scheduler code uses Quartz itself. A clean build is the test. The MiniProfiler alias probably pointed at the same type as any other MiniProfiler import, so that also needs a look before I drop it.